On work day 3, once the player has answered a monologue choice at the first or second trigger, walking back into that same trigger area should ask nothing again. The player should keep moving freely with the normal cursor state. The later choices and score tallies should carry on unchanged.

In the day‑3 test, each part's first answer is checked, and then play goes straight on to the next choice. Nothing checks what happens when the player steps back into a part they have already answered. The enter handling in those part scripts probably freezes the player again. For part2 it probably also sets the "part_2" bool on incline_text_anim without checking whether a choice was already made, so the player gets stuck or sees the question again. I plan to guard the enter logic on the existing choice state. I prefer that to disabling the part's own collider, because that collider may still matter for later choices and the related colliders the answers turn on.

For the test, I enter part1 after choice_1_1 and expect Restored(). I enter part2 after choice_2_1 and expect "part_2" to stay false, then Restored(). The following Answer calls then confirm that re-entering did not bump the tallies and did not block the next choices. Restored() is also used without arguments elsewhere now, so its defaults still need a look.